When the frame time changes while the robot is partway through a path segment, the robot keeps moving the same distance per frame as on the segment's first frame. Its speed then no longer follows real elapsed time. Movement should stay time-correct on every frame, whatever the frame rate.

In PathMover's coroutine, `step = speed * Time.deltaTime` is computed once, before the `while (distanceToNext > 0.01f)` loop. Each `Vector3.MoveTowards` call inside the loop then reuses that value. A segment's step size is therefore fixed by whatever delta time was current when the segment began. If later frames run longer or shorter, the robot moves too slowly or too quickly. The simple fix is to compute the step inside the loop, just before `MoveTowards`, so each frame uses its own `Time.deltaTime`. Nothing else in the loop needs to change.

The test in JobTests should pin this down. It first steps until `sim.Position.x` exceeds `X0 + 0.1f`, which probably puts the robot mid-segment with a step already set from the normal delta time. It then records x and calls `Player.Step(2 * Simulation.DeltaTime)` ten times, which presumably doubles the frame time. It asserts that x advanced by 0.5 within 0.05. With the step frozen, the advance would probably come out at about half that. The existing drive assertions that follow should still hold.